ProcessingFeePayrollWhereOrderBy puts the caller's sort text straight into the SQL it runs, with no check on it. It should refuse order-by text that is not a well-formed condition before any query is sent, the same way the other model lookups in the project are being made to behave.

ProcessingFeePayrollWhereOrderBy builds its SQL from several pieces joined together: ProcessingFeePayroll.ALL(sWhere, PageNum, RecsPerPag), then " Order By ", then sOrderBy, then " Collate " and the collation number. The result goes to Utils.V. Nothing checks sOrderBy first, so whatever the caller sends ends up in the statement. Many sibling methods in the models namespace, such as SELCARDTEST, GetMainRecords and PrepaidParkingVehicle, are getting the same kind of guard: a call to the shared filter-condition check, IsFilterCondition, on the caller's text. I will reuse that check rather than write a new sanitizer for this one method, so every method judges its input by the same rule. I should confirm that the unqualified call resolves inside this class, as it does elsewhere. Whether sWhere needs the same check here still needs a look.

The guard goes first in the method and throws Exception("Invalid filter"). That way no reader is opened and nothing reaches Utils.V. An empty sOrderBy would already produce broken SQL after "Order By", so how the check handles empty text matters. A test should pass an ordinary column sort and get rows back. It should pass an ill-formed sort string and expect the "Invalid filter" exception before any database call is made.